The command-line helper in the bootstrapper application is a public class with a second constructor that takes a raw argument array. It should be internal to the bootstrapper and built only from the running BootstrapperApplication, so its public surface and construction paths shrink.

Today CommandLineHelper is public and has two constructors. The one taking a BootstrapperApplication chains to a constructor taking a string array, and that one turns a null array into an empty array. The string-array overload lets anything outside the bootstrapper build the helper from arbitrary arguments. That is wider than it needs to be, since the helper exists to read the configuration variables (for example -configfile=...) that the engine passes on. I plan to mark the class internal, drop the string-array constructor, and have the remaining constructor read application.Command.GetCommandLineArgs() directly. Callers should keep depending on ICommandLineHelper.

Before removing the overload, I need to search for any callers, including test projects. Those would break once the class is internal, unless the project exposes internals to them. The null fallback also disappears. I still need to confirm that GetCommandLineArgs never returns null, because GetConfigurationVariables iterates _args. A test should check that name=value arguments are matched ignoring case and that valueless arguments are left out.